The person definition dialog lays out its five caption/input pairs unevenly. The rows in the form's table get uneven or collapsed heights, so fields overlap or are clipped inside the fixed-height area. Each caption and its input should sit on its own evenly sized row. The account and cheque dialogs show the same problem.

Right now the TableLayoutPanel in the person dialog sets only ColumnCount = 2 and two column styles, with no row count or row styles. The loop then places five captions ("نوع شخص :" through "کد ملی :") with their boxes, cmxMinorType through tbNationalCode, into it. The panel probably grows its rows on demand and sizes them by its own defaults. Inside a Height of 175 that gives inconsistent spacing, and combo boxes and text boxes may not line up with their labels.

I'll set RowCount = 5 to match the number of boxes and add five absolute RowStyles of 34 each. That fixes the grid before the controls go in. Five rows at 34 come to 170, which fits the 175 panel. I'm choosing absolute heights over percent rows so spacing stays predictable when the dialog is resized. The account dialog (3 rows, 110 high) and the cheque dialog (5 rows, 175 high) get the same treatment. A visual check should confirm that all five rows are fully visible, evenly spaced, and that each label lines up with its input.